Adding several nodes in a row can give a new node a default serial number that is too short. The code formats the incremented hex value without leading zeros, so 00A00F becomes A010, which is no longer a valid 6 to 8 digit serial. Also, editing a node's type or ID does not refresh the UI. The change notifications carry the wrong property names, so views bound to those properties show stale values.

When picking a default serial number, the loop parses the current candidate as hex, increments it and writes it back with the plain "X" format. That format drops leading zeros, so after 00A00F the next try is A010. The existing comment even admits that later candidates can be shorter than the default. I'll pad to the candidate's own width with "X" plus defaultSerialNumber.Length. Each candidate then keeps the default's width, so a 6 to 8 digit default stays 6 to 8 digits.

I'm not hardcoding a width like X6 or X8, because the default could be any length in that range. An edge case is overflow past the width, for example FFFFFF incrementing to 1000000. The output grows by one digit, so length is only held until the digits run out. Parsing into a uint also has its own ceiling. A test should seed nodes at 00A00F and check that the next candidate is 00A010 and has the same length as the default.

The two setters have a different bug. NodeTypeValue raises "NodeTypeVal" and Id raises "ID". WPF matches property names exactly, including case, so bindings to NodeTypeValue and Id never update. I'll raise "NodeTypeValue" and "Id", and drop the comments that described the mismatch. Any XAML or code that listens for the old names probably needs checking. Tests should assert that PropertyChanged fires with the exact property names.